Requesting write access while a read handle is still open does not reliably wait for the reader. Instead of blocking until the read is released, the writer's acquisition path keeps nesting retries and can exhaust the stack, taking the process down. A writer should simply wait while any read is held and get exclusive access once the last read is disposed. Existing reader and writer behaviour should otherwise stay the same.

Today `Hold` checks the state under `m_accessLock`. A reader gets in whenever no writer holds exclusivity. A writer gets in only when `m_concurrentReadCount` is zero, in which case it sets `m_isExclusivelyLocked` and enters `m_writerLock`. Otherwise it drops out of `m_accessLock`, enters `m_writerLock` to wait out any current writer, and calls `Hold(readOnly)` again inside a try/finally that exits `m_writerLock` afterwards. When the blocker is a reader rather than a writer, nothing blocks on `m_writerLock`: the monitor is free, or is re-entered by the same thread. So every retry immediately recurses one level deeper, holding another `m_writerLock` entry, for as long as the read stays open. That recursion is the crash.

I'll make the retry iterative. The body goes inside a `while (true)` loop. The state check stays the same, as does the wait on `m_writerLock` used to queue behind a writer. After acquiring it, I exit it straight away and loop back to re-check. Because nothing runs between the enter and the exit, the try/finally is no longer needed. The granting path still enters `m_writerLock` once and returns, so `Free(false)` sees the same monitor ownership as before. The recursion depth no longer accumulates, since each pass leaves the monitor count back where it was.

A waiting writer will still spin through the loop while reads are counted. That is bounded in stack, but it does use CPU. The test should hold a read, start a writer on another task, and confirm it does not finish within a short wait. It should then dispose the read and confirm the writer completes. This sits alongside the existing writer-blocks-writer check.